After a TerrainInstanceRef is disposed, its handle still holds the old native pointer even though the native object may have been released. Disposal should leave the wrapper with a zero handle, so that nothing later uses a released pointer and the documented behaviour matches.

Right now Dispose(bool), inside lock(this), clears ownership before the native release and calls delete_TerrainInstanceRef on swigCPtr when the wrapper owns it. A second call, or a call on a zero or borrowed handle, releases nothing. But swigCPtr itself is never reset, so after disposal the wrapper still carries the address of an object that may already be deleted. Any later use through that handle would reach freed memory rather than a zero pointer.

My fix is to assign a fresh HandleRef(null, IntPtr.Zero) at the end of the lock block. That runs whether or not the wrapper owned the object, so borrowed handles are also zeroed. Clearing ownership alone is already in place and doesn't touch the stale pointer, which is why I'm resetting the handle too. I'll also update the doc comment to say the handle is set to zero. A test should dispose an owned instance, then check its handle is zero and that a second Dispose is harmless. It should do the same for a borrowed instance.